The ListOfUsers constructor is hard to read. Its parameter is called m_body, which looks like a member field even though it is a plain argument. The working arrays have vague names (results, secondResult, nameResult) that say nothing about what they hold: whole user records, the fields of one record, or the two halves of a "Last, First" directory entry. Anyone checking which field index feeds which list has to keep translating these names in their head. The names should say what each value is. Parsing behaviour must stay exactly as it is today.

The constructor takes one string, splits it into records on "\n\r" or "\n\n" and drops empty pieces. It splits each record on ';', and only handles records with at least 9 fields. Fields 0 to 7 are trimmed and appended to the directory, name, email, private password, public password, password, city and ID lists. Field 8 goes through Convert.ToUInt32 into UserContactsAddedCounters. The optional fields 9 and 10 fill UserPasswordType and UserUseWhiteListSystemForEmail, with "" and false as the values when they are missing. The first field is also split on ',', and only when that gives exactly two parts does it fill UserFirstnames and UserLastnames, using part 1 as the first name and part 0 as the last name.

All of that logic is fine to leave as it is for this task. The trouble is the naming. m_body uses the member-field prefix for an ordinary parameter, so a reader may go looking for a field that does not exist. results, secondResult and nameResult only describe the order of the splits, not their meaning. The comments around them already talk about records and fields, so the code and its comments use different words for the same things.

I am renaming within the constructor only. m_body becomes body, which also matches the existing comment that calls it "body". results becomes records, secondResult becomes fields and nameResult becomes nameParts. The loop variable s stays as it is because it is short-lived and its meaning is clear next to records. I am also not touching the public list fields. Renaming those would reach every caller, and that is a separate, riskier change. Every index, separator, bound check (>= 9, >= 10, >= 11, == 2) and conversion has to stay the same. A rename is only worth doing if it is a pure rename. So I am deliberately not fixing the unaligned name lists or the throwing conversions here, even though the comments point them out. Those deserve their own discussion.

The one change that can be seen from outside is the parameter name. C# callers that pass the argument by name, as m_body:, would stop compiling. It still needs a look whether any caller in the project does that. Positional calls are unaffected. Nothing else in the class depends on these local names.

A test should pin down that parsing is unchanged. Feed in a body with mixed "\n\r" and "\n\n" separators. Include a record with exactly 9 fields, one with 10, one with 11 where the last field is "0", and one with 11 where it is another integer. Add a record with fewer than 9 fields, and first fields with zero, one and two commas. Then check every list's contents and counts, including that the first-name and last-name lists grow only for the one-comma case. The test should also assert that a non-numeric counter field still throws.